The installer code is full of misspelled identifiers, for example FileToUpZip, ZipedFolder, UpdataType, UpdataVerdion and CurrenthHighVersion. These make it harder to read, search and maintain. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

In this file the simple UnZip overload takes parameters named FileToUpZip and ZipedFolder. It creates the target folder if it is missing, opens the archive as a ZipInputStream, applies the password, and builds each output path by combining the folder with the entry name. I am renaming the parameters to FileToUnZip and ZippedFolder. The body keeps the same logic and only uses the new names. Because these are parameters, the rename is local. Callers that pass arguments by position are unaffected. Any caller using named arguments would break, so I should search for FileToUpZip: and ZipedFolder: across the project.

The same cleanup covers other files. The richer UnZip overload and its XML param docs get the same parameter renames. The public statics UpdataType, UpdataVerdion, UpdataHostName and CurrenthHighVersion on GaldaLorInstall are renamed, and every reference has to follow, including the version-check logic and the wizard panel code. The local temversion also becomes tempVersion. A reflection-free rename like this should be caught entirely by the compiler, so a clean build is the main check. Beyond that, an extraction test should confirm that files still land under the chosen folder.